When a won fight that ends a ladder or tier comes back to the menu, the player goes straight to the screen the fight's end asked for. The fight's own reward is never shown or claimed. Show that reward first, and after it is claimed continue to the requested screen. The tier-complete and ladder-complete flows must still play as they do today.

Today, when FightRewardScreen's claim button finds no tier or ladder follow-up, it always pushes the pre-fight screen. The menu controller's startup pushes Globals.MenuScreenToShow directly, or plays PreFightScreen.ShowScreenAnimation when the target is the tier select screen after TIER_COMPLETED. In both cases a pending FightReward category is skipped whenever the fight asked for another screen. My plan is to have the controller push FightRewardScreen first, with the intended destination passed as the screen's param. The reward screen keeps that param as a string in Show and uses it when the claim is done. If the param is empty, it falls back to the pre-fight screen, so the ordinary next-fight path stays as it is.

The tier-completed special case must run from both places, so it moves into a shared public method on the controller, ShowFightEndScreen. Both the startup path and the reward screen call it, rather than the reward screen pushing the screen itself. The ladder-completion test should check the order: reward screen first, the HealthCard title, claiming increases the card quantity, then the pre-fight screen and the defeated-team animation. The wait afterwards may need lengthening.